Photos loaded in the side tool's picture box, and in the print-image creation, can fail later with GDI+ errors. Their source stream is closed right after loading. Images should stay usable for as long as they are shown or processed, without keeping the photo file locked.

Right now the photo is read by opening a FileStream on _photo.OriginalPath, passing it to Image.FromStream, and closing the stream while the picture box still holds the image. GDI+ expects that stream to stay open for the whole life of the Image. After the close, drawing, zooming or saving the image can fail or behave oddly. CreatePaintImage in the report document has the same open/FromStream/Close pattern, so I fix both places the same way.

I could leave the FileStream open, but that keeps the original photo file locked while the image is in use. Reading the whole file with File.ReadAllBytes into a MemoryStream, and never closing it, gives the image a stream that stays valid. The disk file is released at once, and the image and its buffer are simply left to be collected. The cost is that the entire file is held in memory, which seems fine for a single photo. I add a comment at each site explaining why the stream stays open, so nobody puts the Close back. A test should load a photo, then render it, resize it and save it without a GDI+ error. While the image is displayed, the original file should be replaceable or deletable.